Calling the debug-file setup again after logging was turned off leaves logging off, so nothing gets recorded. Also, if writing the buffered text out to disk fails partway, the file can stay open or locked. Setup should always leave logging enabled, and a failed save should not leave the file held open.

The setup path only creates a `DebugFile` and calls `Enable(true)` when no instance exists yet. If an instance already exists but someone has disabled it, a later setup call does nothing, and logging stays silent. I'll add a branch for that case: when the existing instance reports `Enabled` as false, enable it again. A fresh instance still gets created and enabled exactly as it is now. I'm not changing how `Enable` itself works.

In the save routine, the `FileStream` from `File.Open` is closed only after a successful `Write`. If `m_writer.Flush()` or `Write` throws, the catch swallows the exception and the handle is never released. That probably locks the file for the next attempt. I'll wrap the stream in a `using` block so it is disposed on every path. The explicit `Close` and the null check can stay, since they do no harm. A test should check that setup re-enables a disabled instance. It should also check that after a forced write failure, the target file can be opened again.